When the very first concept search passes no mapping type (null), it comes back with nothing, or with a stale list, when it should search every concept. The first null-type search should return all matching concepts, the same as a later null-type search does.

UpdateConceptCache skips the rebuild whenever _lastMappingTypeConcepts equals the requested type. That field starts out null. So a first call with a null type looks like a cache hit, and the rebuild is skipped even though _intermediateConceptsCache has never been built. That is why filter(null, "heart rate") only gave the right answer once an earlier call had moved the type off null. I could seed _lastMappingTypeConcepts with a sentinel, or test _intermediateConceptsCache for null, but the cache list being null is a side effect of construction and may not hold elsewhere. A separate _conceptCacheBuilt flag says plainly whether a build has happened. I set it next to the type assignment, so a null type only counts as cached after a real build.

The variable cache probably follows the same pattern, so it needs a look for the same first-call hole. The test should run the null-type "heart rate" search first and expect ids 3 and 5. That pins down the cold-cache path, and the Vitals searches that follow show the cache still rebuilds when the type changes.